The test for picking a week while another week is still loading reads its expected week from the dialog's own button text. It should instead state the expected week independently, from the known week list and the expected label format, so wrong labels or a wrong pick are caught.

Right now `escolhida` starts empty. On the first pass of the loop, after `ShowFiltroPeriodos` opens the alert, it copies `AlertasHost.Atual.Botoes[botao]`, then answers with that button. So the value the test later checks against comes from the dialog under test. If the labels were built from the wrong dates or in the wrong format, or if the button at that index were a different week than intended, the test would still agree with itself. It also depends on the alert being the first one, and on `escolhida` being set only once through the empty-string check.

I will build the expected string directly from `semanas[1]`: "De " plus that date as "dd/MM" in `PtBr`, then " à ", then the date six days later in the same format. That fixes the expected label text and the week the test expects, and it removes the capture line. I should still confirm that `botao` really targets the second week, and that `semanas` is sorted the same way the dialog lists its weeks.